The desktop download code names types inconsistently. The same file calls `MessageBox` by its short name but writes `Forms.MessageBoxButtons` through an alias. It spells out `Microsoft.Web.WebView2.WinForms.WebView2`, `Microsoft.Web.WebView2.Core.CoreWebView2Deferral` and `System.Runtime.InteropServices.COMException` in full, even though the namespaces are already imported. The surrounding desktop and setup files have the same kind of noise. I want short, consistent type names across these files, with no change in behaviour, so the catch blocks and declarations are easier to read and review.

Right now `DesktopDownloads` mixes three styles. It imports `System.Windows.Forms` and also defines `using Forms = System.Windows.Forms`. `MessageBox.Show` already uses the short name, while the arguments next to it go through `Forms.MessageBoxButtons` and `Forms.MessageBoxIcon`. The `browser` field and the constructor parameter spell out `Microsoft.Web.WebView2.WinForms.WebView2`, although `Microsoft.Web.WebView2.WinForms` is imported. The deferral local is written as `Microsoft.Web.WebView2.Core.CoreWebView2Deferral`, although `Microsoft.Web.WebView2.Core` is imported and `CoreWebView2` is used bare in the field just below. Every guard around WebView2 calls catches `System.Runtime.InteropServices.COMException` by its full name, right beside a bare `InvalidOperationException`.

None of this is needed. The alias adds nothing because the full namespace is imported anyway, so I can drop it and use `MessageBoxButtons` and `MessageBoxIcon` directly. `WebView2` as a simple name inside `Cove.Desktop` resolves to the WinForms control through the existing using. The `Microsoft.Web.WebView2` namespace is not in scope as a bare identifier, so I don't expect the type and namespace names to collide. I could keep one qualified style throughout instead, but that would make every catch clause longer. The file already leans on short names, so moving everything to short names is the smaller and more consistent change.

The one thing I must confirm is that `COMException` resolves. The short name needs `System.Runtime.InteropServices` among the usings at the top of the file. Those lines fall above the region I'm editing. If the namespace isn't already imported, I have to add it. The same check applies to `System.Security.Cryptography` in the setup entry point, where `CryptographicException` is becoming bare. It also applies to `System.Runtime.InteropServices` in the files that post web messages and close buffer slots.

The other desktop files get the same treatment. In the main form, `handoffTimeout` becomes a bare `Timer`. I need to make sure `System.Threading` or `System.Timers` isn't also imported there, or the short name becomes ambiguous or binds to the wrong type. The `Interval = 30000` initializer fits both the WinForms timer and `System.Timers.Timer` here. In the font loader, `AppDomain`, `StringComparison` and `ArgumentException` lose their `System.` prefix. I'll leave `System.IO.Path` and `System.IO.File` qualified for now, and leave `System.ComponentModel.Win32Exception` as it is in setup. That keeps the change to what I've checked, rather than touching every qualified name in the project.

Behaviour doesn't change. The same exception types are caught, the deferral is still completed in `finally`, and the prompt text and buttons are identical. The real test is that the solution builds with no new ambiguity errors and that each short name binds to the same type as before. After that, a quick manual run should confirm that a download still prompts, and that the "Another download is using that filename" message box still shows its OK button and information icon.